The RagdollLoader wrapper still refers to Bolt types such as BoltEntity and PrefabId under the ZaltaRia.Bolt namespace, while the Bolt wrappers the project now ships live in Photon.Bolt and are resolved from bolt.user.dll under that namespace. Because of this, the ragdoll loader is typed against Bolt types that don't line up with the rest of the project. Every public member that takes or returns a Bolt entity or prefab id should use the Photon.Bolt types, so callers can pass the same BoltEntity they get elsewhere and reconnect outfit loading and ragdoll loading keep working.

The file wraps a native RagdollLoader and its compiler-generated helper classes. Right now OnReconnectOutfitLoaded and OnReconnectOutfitLoadedInternal take a ZaltaRia.Bolt.BoltEntity. The nested cached-lambda class has a static __9__13_0 delegate and the _LoadRagdolls_b__13_0 method, and both use __f__AnonymousType1 with ZaltaRia.Bolt.PrefabId as the first type argument. Two coroutine state classes also expose BoltEntity fields: one called entity and one called player. Each of these getters hands the raw pointer to Il2CppObjectPool.Get with the ZaltaRia type, so the managed wrapper it returns has that type.

The Bolt wrappers that come with this work, including SurvivalChangePlayerEvent_Meta, PlayerState_Meta and DissonancePlayerState_Meta, are all declared in namespace Photon.Bolt. Their class lookups pass "Photon.Bolt" to GetIl2CppClass against bolt.user.dll. So the runtime namespace is Photon.Bolt, and the managed wrappers should follow it. A BoltEntity from any Photon.Bolt-based code won't match the ZaltaRia-typed parameters here. Whether a ZaltaRia.Bolt namespace still exists anywhere in the project is something I still need to check. If it doesn't, this file probably fails to compile as it stands.

I considered adding a using alias, or a thin ZaltaRia.Bolt shim that forwards to the Photon types. Both would hide the mismatch instead of fixing it, and an alias wouldn't help the fully qualified names this file already uses throughout. The simplest and most honest fix is to replace ZaltaRia.Bolt with Photon.Bolt at every type reference. That covers parameters, return types, property types, and the generic arguments passed to Il2CppObjectPool.Get and Il2CppSystem.Func. The native side doesn't change. The method-info pointer names, such as NativeMethodInfoPtr__LoadRagdolls_b__13_0_Internal___f__AnonymousType1_3_PrefabId_String_String_GameObject_0, don't encode a namespace and can stay as they are. The invoke paths, the write barriers in the setters, and the field offset lookups also stay the same.

The generic cases need the most care. The static delegate type and the pooled anonymous-type instance have to agree exactly, in both the getter's declared type and the type argument passed to Get. Otherwise the pool returns a wrapper that can't be assigned to the property type. The anonymous type's other two arguments stay System.String. The setters take a value of the new type and pass it through IL2CPP.Il2CppObjectBaseToPtr, and that path doesn't depend on the namespace.

Other code probably uses these members too. Harmony patches or mod code that call OnReconnectOutfitLoaded, or that read the coroutine's player or entity field, will break until they are switched to Photon.Bolt as well. I also need to search the rest of the project for leftover ZaltaRia.Bolt references, because the same mismatch likely exists in other wrappers generated alongside this one.

For tests, the project should compile with no ZaltaRia.Bolt references left. A reflection check should confirm that OnReconnectOutfitLoaded's parameter, the entity and player property types, and the first generic argument of _LoadRagdolls_b__13_0's return type are all in the Photon.Bolt namespace. If a runtime harness is available, calling OnReconnectOutfitLoaded with a live Photon.Bolt.BoltEntity and reading it back from the coroutine's player field should return a wrapper that points at the same native object.